When a posting-text dialog with several texts is confirmed and no row was explicitly picked, the chosen text comes back empty. The result should be the current row, or the first text if nothing was chosen, so that confirming always fills in the description.

GetSelected returns the Description of ItemsGrid.CurrentRow when there is a current row whose index is within mBos. Otherwise it falls back to mBos[0] only when exactly one text was found, and returns "" in every other case. So when the grid has no current row and there are several texts, confirming yields an empty description. A related test had also been leaning on Application.DoEvents to get a value back. The fix is to widen the fallback from "exactly one" to "at least one": with mBos.Count > 0 I return the first text. With zero texts I still return "", and a valid current row still takes priority, so an explicit choice is unaffected.

The test should open the dialog in the accounting area and check that it offers all three of the company's texts. It should then set the current cell to the second row, confirm, and assert that "Reparatur Drucker" reaches both the grid cell and the retrieved entry. This needs a way to drive the dialog from the test, so the test setup also clears DialogHandlers.